This two-point drawing tool in valrinex.prochart.tools no longer builds against the reorganised chart code. Its mouse handlers read the "not done, consumed" result code directly off the MouseActionProcessor interface. When the tool creates its line, it reads the default line style through a graphics-manager property key rather than the command processor's trend-line default. The tool should compile again and keep returning the same mouse result codes. A newly drawn line should take its style from the configured trend-style default, as users expect.

Right now ProcessMouseClick, ProcessMouseRelease and ProcessMouseDrag always return MouseActionProcessor.NOT_DONE_CONSUMED. ProcessMouseMove returns the same value before the first press. The press handler returns it when the snapped first point comes back null, so the next press starts over. MouseActionProcessor is the interface this tool implements, and in this C# code the constant can't sit on it. The constants belong on the interface's companion constants class, so every one of these returns has to reference that class. The values and the control flow stay exactly as they are. Only the qualifier changes.

The second problem is in the code that builds the line once both points are chosen. It parses the line style from panel.commandProcessor.GetDefault, passing (int)GraphicsManager.PropKeysForGraphicsManager.LINESTYLE. That key belongs to the graphics manager's property enumeration, not to the command processor's defaults. So the lookup probably hits the wrong entry, or one that no longer exists after the restructuring. The fix is to ask for the command processor's own trend-style key. The colour already comes from GetNextTrendColor, so style and colour will then both come from the same source. I'm not changing the Int32.Parse call around it. If the default isn't numeric it still throws, and that is worth a separate look.

This goes together with the broader move of ChartPanel, Saveable, Paintable, Pickable, Moveable and Strings into valrinex.prochart, which Cycle and SpeedLines already reflect. Any other tool that still uses the interface-qualified constant or the old style key needs the same treatment. A test should check that click, release and drag still return the consumed-not-done code. It should also check that a press whose snapped point is null doesn't count as the first press. Finally, a completed line should carry the style set as the trend-style default.